The slideshow form uses a field called ss to hold the alpha of the black overlay drawn over each picture. The name says nothing about its purpose, so anyone reading the fade logic in Classic and the two timer handlers has to trace every use to work out that it is the darkness level. I would like this field to have a descriptive name that matches the rest of the slideshow code. The goal is a fade that is easier to follow and maintain, with no change in behaviour.

Today the int field ss starts at 0. timer2_Tick sets it to 250 at the start of each slide, and timer1_Tick lowers it by 25 on every tick. Classic paints the picture centred and then fills over it with a SolidBrush of Color.FromArgb(ss, Color.Black). Once ss goes below zero, FromArgb throws, and the catch keeps the overlay fully transparent. So ss really is a shade level, but a reader only learns that from the usage. The doc comments on Classic and timer1_Tick also mention ss by name, so they make no sense without the field.

I'm renaming it to shade. The other slideshow form still calls its alpha field ss, next to say, pp and tt; it is getting shade too, along with fold, moveStep and fadeStep, so this keeps the two forms consistent. I'm doing a plain rename rather than tidying the logic. The try/catch around FromArgb could be replaced by a clamp, and the timer could stop once shade reaches zero. Either would change behaviour, though, and this task is meant to be naming only. The other fields, bmp, brs, item and hide, keep their current names.

Everything has to change together: the field declaration, the assignment in timer2_Tick, the decrement in timer1_Tick, the brush in Classic, and the comments that mention the field. Nothing outside the class should touch a private field, but a quick search for any leftover ss is worth doing. There's nothing new to test beyond building it. A fade test, if one exists, should still see the overlay alpha go 250, 225 and so on, and stay transparent once the value is negative.